The Inventor file property provider is a singleton, but it remembers the thumbnail from the latest GetFileProperties call in a single field shared by every caller. When two threads read properties at the same time, GetThumbnailPropertyValueFromFile can return a thumbnail taken from another thread's file, or null because another thread's read failed. As a result, files can be stored with the wrong preview image. Each caller should get back the thumbnail from its own most recent read, whatever other threads are doing at the time.

Right now GetFileProperties sets the shared _thumbnailBytes field to null first. If the read succeeded and returned properties, it fills the field from _filePropertyUtility.GetFileThumbnailBytes. GetThumbnailPropertyValueFromFile ignores its fileName and returns the field. Because the provider is a singleton, one thread's write can land between another thread's read and its thumbnail request. The value is tied to whoever wrote last, not to the caller. The doc comment even states that the value is shared by all callers.

The smallest fix that keeps the existing contract is to scope the remembered value to the calling thread. That means a ThreadLocal<byte[]> kept in a readonly field. Callers probably call GetFileProperties and then GetThumbnailPropertyValueFromFile on the same thread, and that is an assumption I still need to check in the callers. Keying a cache by file name would be more robust, but fileName is documented as unused, and the caller might pass a different form of the name. A lock around the pair would not help either, because the two calls are separate entry points and the lock could not span them. The clear-then-set logic stays the same, so a failed or empty read still leaves null for that thread only. There is one edge case: if a caller awaits between the two calls and resumes on another thread, it will see that thread's value. Async callers therefore still need a look. ThreadLocal is IDisposable. The singleton lives for the life of the process, so I will not add disposal. The doc comments need updating to say "on the current thread".

A test should run GetFileProperties on two threads with different files, using a barrier between the read and the thumbnail call. Each thread should get its own bytes back. A separate case should check that a failed read on one thread does not null out another thread's thumbnail. A thread that never read anything should get null.